The InteractiveCloth blocks compare the null-check result to a throwaway local set to true before reading or writing the cloth. It is noise that obscures a simple guard. Simplify these checks across the blocks, including the useGravity getter, with no change in behaviour.

In `In()`, the block casts `InteractiveClothIn.Value` to `UnityEngine.InteractiveCloth` and stores `InteractiveCloth != null` in `singleMaterial`. If that is false, it fires "Error" and returns. Otherwise it tests `singleMaterial == c`, where `c` is a local Boolean assigned true and never reassigned. That test is just `singleMaterial` written the long way. Because of the early return it is always true when reached. I drop `c` and test `singleMaterial` directly. The sibling InteractiveCloth blocks use the same pattern, so they get the same edit.

I keep the branch and don't flatten it away. That keeps the existing layout and its comments on the Error/Exit exclusivity intact. It also leaves `usegravityOut` written only on the success path.

A test should pin down behaviour that must not change. A null or non-cloth input fires only "Error" and leaves `usegravityOut` alone. A valid cloth copies `useGravity` into `usegravityOut` and fires the default Exit trigger.